Several spots in the IPHits form carry small bits of clutter. Strings get a redundant ToString() call, for example Application.StartupPath when building the XML settings and rangetest.txt paths, and the dialog's FileName. Throwaway locals also exist only to be used once, such as the parsed IPAddress in GetBytes and a copy of the ranges URL in the download handler. Please tidy these up so the code reads more directly, with no change in behaviour.

Application.StartupPath and OpenFileDialog.FileName are both already strings, so calling ToString() on them does nothing. Concatenating StartupPath with @"\IPHits.xml" or @"\rangetest.txt" gives the same path without it. Assigning fd.FileName straight to txtLogName.Text is the same too. In GetBytes, the parsed IPAddress goes into ipBuff only so that GetAddressBytes() can be called on it on the next line. Chaining the two calls returns the same byte array and throws the same exception for a bad string. In menuSettingsDLTestRanges_Click, the local ipRangesURL just copies the iprangesurl field and is read once, by WebRequest.Create. Passing the field in directly is equivalent only if nothing run by the Application.DoEvents() call before it changes the field, because the field is then read after DoEvents rather than before it.

I'm keeping this a pure cleanup. I could switch the path building to Path.Combine, which would be nicer, but that goes past "remove redundancy". I'll leave the hard-coded backslash separator as it is, so the behaviour is word-for-word identical. The status text, the DoEvents call and its comment, the File.Exists check and the MessageBox text all stay as they are.

Nothing else should need to change, since no signatures or fields move. A quick check is that settings still load from the startup folder, that a missing rangetest.txt still shows the same error, and that GetBytes returns the same bytes for a sample address. If tests exist, they should pin GetBytes on a sample address and confirm a malformed address still raises the same exception.